The last-sync warning check handles a missing supporting-data model (not yet loaded, or its fetch failed) only by accident. The null case is hidden in null-conditional reads and lumped in with "never synced before". The behaviour should stay the same: no warning when supporting data is absent, and no warning when the chosen set has never been synced. Both cases should be plain and separate in the code, so later edits don't break them.

`CheckLastSyncDetails` first reads `uxOriginalProgramSnapshot.Pressed`. It then picks the date, user and file path from either the original-snapshot fields or the monthly-sync fields, reading each one through `supportingData?.`. When `supportingData` is null, all three come out null. The `!lastSyncDate.HasValue` check then returns early, and its comment claims to cover both "never synced" and "no supporting data". That works, but only because the date happens to be checked first. If anyone reorders the checks or reads something else from the model, a null model can slip through.

I could just fix the comment, but I prefer a guard clause on `supportingData == null` at the top of the method. That keeps the two reasons apart and lets the three ternaries read the model directly, with no null-conditionals. It also narrows the `HasValue` comment to "never synced".

The only behaviour difference is that the checkbox state is no longer read when the model is null, which has no effect here. I still need to check the rest of the method for leftover `?.` uses on `supportingData` that could now be tidied.

Tests should cover three things:
- a null model produces no warning;
- a non-null model with no date for the selected set produces no warning;
- the snapshot toggle picks the matching date, user and path.